The first time the agent dialog opens, its transaction log is handed a loading queue that has not been built yet, so it may be null. The log should work on the very first open, just as it does on later opens.

Today Show sets currentAgentId and calls gameObject.SetActive(true). That runs OnEnable and Refresh, and only afterwards is a new ClubScene_TransactionLogHelper created with loadingTradeRecords and the current loadingQueue. The existing comment admits that on the first Show, Invalidate has not yet built the queue, so the helper may get null. On later calls the helper probably gets whatever queue a previous Invalidate left behind, which could be stale for the new agent. My fix is to call Invalidate right after setting currentAgentId and before activation, so the queue exists and matches the agent before anything reads it.

The alternative the code points to is creating the helper before SetActive. That still leaves the queue null unless something builds it first, so calling Invalidate early is the direct fix. I still need to check that Invalidate does not depend on the object being active, and whether OnEnable or Refresh also invalidates, which would build the queue twice. The doc comment and the inline comment must be updated to match. A test should open the dialog once and assert that the helper's loading queue is non-null, and that it matches the given agentId.